Downloading a file fails when the server does not report its content length, for example with a chunked response. Such downloads should still finish and save the whole file. Progress should be reported only when the total size is known, instead of crashing or showing nonsense percentages.

Right now the download reads urlConnection.ContentLength and uses it directly in two places. It is the buffer size of the BufferedInputStream, and it is the divisor for the percentage passed to setProgress. When the server omits the length, ContentLength is -1. A non-positive size is probably rejected by the BufferedInputStream constructor, so the download stops before any byte is read. If it got further, progress divided by -1 would give negative percentages. A length of 0 would also be a bad buffer size, and dividing by it would produce infinity, which Convert.ToInt32 cannot convert.

I guard both uses with totalSize > 0. With a known length, the stream keeps the length as its buffer size and progress is reported exactly as before. Otherwise, the stream uses its default buffer and setProgress is skipped, while the copy loop still writes every chunk. I prefer this to estimating a size, because any guessed total would make the percentage wrong. A test should download from a response without Content-Length and check that the saved file is complete and setProgress is never called. A second test with a known length should check that progress rises to 100.